When a mail controller is created with login credentials, its connection becomes the process-wide active database connection. Disposing the controller closes that connection but leaves it active, so later database calls, including ones from other controllers, hit a dead connection. Disposal should restore the connection that was active before.

Right now the constructor that takes userID, databaseAddress and passWord builds a new DatabaseHandler, stores it in conn, and assigns it to the static ActiveDatabase.DatabaseHandler. Dispose then calls conn.Dispose() and nulls the field. Nothing puts the old static handler back, so the process keeps a reference to a disposed handler. The fix is to save whatever ActiveDatabase.DatabaseHandler held just before the overwrite in a new field, and have Dispose put that value back.

One edge case is that some other code may have swapped the static handler again after this controller did. If so, blindly restoring the saved handler would clobber that newer connection. So I restore only when the active handler is still, by reference, our conn. If the controller was built through a different constructor, previousHandler is probably null. That is harmless, because the reference check should fail unless conn itself was made active. A test should create a controller with credentials, dispose it, and check that the active handler is the earlier one. It should also change the active handler before disposing and check that the change survives.